When the GamePlay scene's results panel fills in, the rows for each player's game result and set result cannot be built. No prefab is registered for them, so the end-of-game and end-of-set results cannot be shown. Registering the board's assets should also make those result rows available.

Right now `BoardPrefabs.Register` registers three prefab factories with `Driver`: "Board/Region", "Board/Continent" and the scene loader canvas under "Main Menu Prefabs/Scene Loader Canvas". Nothing registers the rows that the end-game panel instantiates for each player. The result views probably ask `Driver` for "GUI/Player Game Result Row" and "GUI/Player Set Result Row" and get nothing back. `GameResultsBuilder` is gaining a `Register` method that supplies both rows. The simplest place to call it is the existing `BoardPrefabs.Register`, which is probably already run wherever the board and loader prefabs are needed. That avoids adding another entry point that every test setup would have to remember to call. I'll update the summary comment so it says this class now also covers the results' rows.

Because registration runs in the same call, the order relative to the other three prefab registrations probably doesn't matter, though I should check that `Driver` tolerates registering the same path twice if `Register` can run more than once. Tests should check that finishing a game in GamePlay populates the results panel with one row per player, and that the set tab shows set rows.